Every Merch carrier integration (EnvioClick, SrEnvios, TresGuerras, CodigoEnvio and others) has its own copy of the quote-eligibility check. Each one also repeats the same three steps for every POST: serialize the request to JSON, call the API handler, and log the request and response against the sale order when there is one. These copies can drift apart, and every change to eligibility or request logging has to be made in several places. The goal is one shared behaviour for eligibility and for logged JSON POSTs, with no change to what each carrier sends, logs or returns.

Right now EnvioClick has a private CanQuote. If the customer is not active in the "ACTIVE_CUSTOMERS_ENVIOCLICK_MERCH" list and Order.QuoteByZip is false, it sets Order.QuoteBlock to True and returns False. Otherwise it returns ProductIsActive(61, Order.product_id). SrEnvios, TresGuerras and CodigoEnvio have the same method with only the setting key and the product id changed (13, 56 and 54). The POST calls repeat each other in the same way. QuoteList, QuoteListAsync, GetTrackingStatus and the DHL tracking method all serialize a request with Newtonsoft, call _ApiHandler or _ApiHandlerAsync with RestSharp.Method.POST, Headers() and no query parameters, and call _addRequestTrack only when Order.sale_order_id is not empty. Each passes "0" and a source label such as "Merch - Cotiza EnvioClick" or "Merch - Rastreo DHL".

The duplication is the whole problem. Nothing is broken today, but the eligibility rule and the logging rule each live in many places. I want one CanQuote that takes the order, the settings key and the product id, plus PostRequest and PostRequestAsync that take the order, URL, headers, request object and source label and return the IRestResponse. They probably belong in the shared base class or module that already provides CarrierIsActive, ProductIsActive and _addRequestTrack. I'll confirm where those come from before placing the new helpers.

An interface default or one big base carrier class would move too much at once. Passing Order explicitly keeps the helpers free of any carrier's state, and returning the raw response lets each caller keep its own handling, whether that is ReadRates or JObject.Parse. Castores is a special case. Its Send retries once after a 401 with a fresh token, so it keeps its own loop. It gets a Headers function that rebuilds the Bearer header from ApiCredentials("ApiToken") on each call, and its body serialization moves into the shared path. I still need to check that Castores builds headers inside the loop so the refreshed token is actually used.

The helpers have to preserve several edge cases. The old eligibility check uses VB's non-short-circuit And. CarrierIsActive is always evaluated, and QuoteBlock is set only when the customer is inactive and QuoteByZip is false. The shared version must keep that combination and must still fall through to the product check. Logging has to stay conditional on a non-empty sale_order_id, and the tracking code "0" and the source labels must not change. The request argument has to accept any object: GetTrackingStatus passes a Dictionary(Of String, String), while the quote paths pass _requestRates. TresGuerras calls Headers without parentheses, so the parameter type must accept whatever that member returns. The surrounding Try/Catch blocks stay, so exceptions still end up as Nothing.

Every other Merch carrier that has its own CanQuote or serialize-then-log pattern needs the same update. Any private CanQuote left behind would shadow or clash with the shared one, so I'll search the project for those before finishing.

Tests should cover four things. First, CanQuote returns False and sets QuoteBlock when the customer is inactive and QuoteByZip is false. Second, it returns the product result and leaves QuoteBlock untouched when QuoteByZip is true. Third, PostRequest and PostRequestAsync send the same serialized body as before and log exactly once with the given label when sale_order_id is set, and never when it is empty. Fourth, the sync and async quote paths of one carrier produce the same rates for the same response.